In `DigitalOutputNode.CreateDfirNode`, the node it creates is named `parentNode`, though it is not a parent of anything. It is just the DFIR node being built and returned. The name misleads readers and differs from sibling channel types. Renaming it should make the code clearer and keep behavior the same.

`CreateDfirNode` builds a `DigitalOutputNode` from the diagram, name and channel number. It fills a dictionary with the parameters the active configuration asks for, plus `ReservedBy` when the channel has an owner, and assigns a `ConfigurationJson` to the node before returning it. The local is called `parentNode`, but nothing here treats it as a parent. Another channel class already uses `dfirNode` for the same role. The digital input node carries the same `parentNode` name and gets the same rename in the same pass. Other files get similar clean-ups: a loop counter `thresholds` becomes `threshold`, and locals such as `variableChange` and `labViewChannelRef` get names that say what they hold.

I'm renaming the local to `dfirNode` at its declaration, at the `Configuration` assignment and at the return. The local's type, the constructor arguments and the JSON contents stay the same. This is a purely local rename, so no callers change. No new test is needed beyond existing coverage that the configuration JSON produced for a digital output is unchanged.